In the XML handler, `DisplayXMLMessage` and the attribute loop in the encoder use vague local names: `temp` appears twice with different meanings, and `node` holds a dictionary entry. Rename them so each name says what it holds. This is readability only; behaviour must not change.

Right now `DisplayXMLMessage` copies `doc.InnerXml` into a local called `temp` and prints it. The encoding routine walks `AttributeTable` with a loop variable called `node`, even though each item is a `DictionaryEntry` and not an XML node. It also calls the created `XmlAttribute` `temp`. So one name means two different things in one class, and "node" is misleading right next to `ChildNode`. I'll rename these to `XMLText`, `entry` and `Attrib`.

All three are locals, so nothing outside these methods is affected. I'm keeping the order of calls as it is: the key cast, `CreateAttribute`, the value cast and setting the value, then `Append`. Behaviour stays the same, including the cast exceptions on non-string keys or values. No other code needs updating. The existing encode and display tests should pass without changes. At most, one could confirm that the encoded attributes and the console text are byte-for-byte identical to before.